The column name constants for the unit-of-measure group code and group name in the SBO table definition are spelled "UpgCode" and "UpgName". The real column names are "UgpCode" and "UgpName", so anything built from these constants points at the wrong columns. They need correcting, along with the misleading class comment.

The Columns class holds nested classes with a NAME constant per column. Two of them, the code and the name column, are set to "UpgCode" and "UpgName". The doc comment on the Columns constructor claims that UpgCode, UpgEntry and UpgName all use the "Upg" prefix and must stay exactly as written. That comment says the wrong spellings must be kept exactly as written. The actual header columns for code and name are "UgpCode" and "UgpName". Only UpgEntry really carries the "Upg" prefix. The line table uses UgpEntry.

I'll change just the two NAME values and narrow the comment so it names only UpgEntry as the exception. I'll leave UpgEntry alone, since the comment treats it as a deliberate difference. Callers that reference the constants pick up the fix automatically. Any hard-coded "UpgCode" or "UpgName" strings elsewhere still need a search. A test should assert the exact values of both constants and that UpgEntry's stays unchanged.